Issue 39: clearing a ranked floor, such as event floor 80, has to answer with the clear's rank data. That means a rank, "S" for a fresh clear, and a score, and that same score must appear as the top entry on the floor's leaderboard. Today a ranked clear does not show up this way, so players see no rank and the leaderboard does not reflect the run.

The test rig can already log in, fetch helpers with ChooseHelper, and enter and complete floors. The existing tests check skill experience after a clear. Nothing checks ranked floors, though. When FloorComplete returns for floor 80, its FloorEndReturnData should carry rankData, and GetLeaderBoard for that floor should list the clearing user. The server side probably has to compute and store a rank and score on a ranked clear, then serve them back in the leaderboard's topUsers. That part still needs a look in the other files.

The test enters floor 80 with the first helper and completes it using the current floor hash and team. It then fetches the leaderboard and asserts two things: the rank is "S", and topUsers[0].score equals end.rankData.score. Comparing against the returned score, not a hard-coded number, keeps the test independent of the scoring formula. On the client host, FloorLeaderboard's wrap content also needs cullContent switched off. Otherwise MHUIWrapContent may cull rows outside the view and the leaderboard would not render its rows in the headless rig.